When every spawn lane is blocked by other managers' objects before the first enemy appears, the game scene logs an error every frame and the enemy spawner breaks. The spawn interval calculation should still work when no object has been spawned yet, so play continues with no enemy and no errors until a lane frees up.

The base spawner computes MinimumSpawnInterval from the crossover time of the last entry in _spawnedObjects. MaximumSpawnInterval scales that by the number of sprite widths of that same last object that fit on screen. Both call Last(), and the doc comment admits that this only holds if InitialiseSpawnedObjects never returns an empty list. If the manager has spawned nothing yet, for example because every lane is occupied, Last() throws on every evaluation. That is probably the per-frame error. I could force an initial spawn or guard the callers, but the simplest correct fix sits at the source. When the list is empty, I fall back to GetSpawnableObject() and measure its SpriteRenderer instead. I still need to check that GetSpawnableObject() returns the prefab or a template and does not instantiate something into the scene. If it instantiates, it would leak objects.

The updated doc comment should describe the fallback. For a test, I load the game scene and use reflection to mark every POWER_UPS and PLATFORMS lane in _spawnLaneDictionary as occupied. I then wait several seconds and assert that no enemy exists and that no "error:" lines appear in the log.